The export code pulls in System.Drawing only to build the fallback colour for solids, and it spells that neutral grey out as an inline literal instead of using the default grey the export colour type already offers. A few names are also fully qualified even though their namespaces are already imported, and face collection goes through an extra temporary. I want this exporter tidied with no change in behaviour: the same colours, labels and faces in the output, and one shared definition of the fallback grey, so other export paths cannot drift apart on it.

In WriteSolidEntity the code declares a System.Drawing Color, tries obj.Attributes.DrawColor(doc), and in the catch builds Color.FromArgb(255, 180, 180, 180) before converting to an ExportColor. That is the file's only reason for the System.Drawing using, and it hard-codes a grey that ExportColor.DefaultGray already represents. I'll resolve straight to an ExportColor: inside the try, take the draw colour and build the ExportColor from its R, G and B; in the catch, assign ExportColor.DefaultGray. The draw colour stays in a var, so the using can go even though the type is still Color. I considered keeping the Color local and mapping it afterwards, but that needs the namespace for the declaration and keeps the duplicated literal, which is exactly what I want gone.

One subtlety is that the try now also wraps the ExportColor construction. If that constructor could throw, the object would fall back to grey rather than fail. It only takes three bytes, so that should be harmless. The real point to confirm is that DefaultGray is 180,180,180. If it is some other grey, every object whose draw colour fails to resolve changes colour in the IFC and OBJ output, and that would be a behaviour change, not a cleanup. I also shorten the comment so it no longer names RGB values the code does not spell out.

The rest is mechanical. Rhino.DocObjects.ObjectAttributes becomes ObjectAttributes in the exploded-instance branch. That should resolve, because RhinoObject and InstanceObject are already used unqualified, so the namespace is probably imported. I'll still check for a clash with another ObjectAttributes. System.Guid.Empty becomes Guid.Empty, since System is imported. In the mesh loop I pass the ternary straight to faces.Add instead of going through the quad local. Quads still get four points and triangles three, all transformed by xform.

A test should export an object whose draw colour lookup fails and check that the colour written is still 180,180,180. It should also check that a mixed quad and triangle mesh produces the same face arrays as before, and that LabelFallback still picks the name, then the Id, then the type name.